The Contrato module's persistence is still left out of the Escritorio model infrastructure's container registrations. The table mappings for strategic, tactical and operational contracts, and for operational contract recipes, are commented out as "not yet in the build". That leaves contract aggregates with no way to be read from or written to storage through the composed container. The Contrato infrastructure should now take part in the build and be registered alongside the other modules, so that contract repositories resolve and work end to end like Atividade, Checklist, Empresa and the rest.

Right now the aggregate registration method chains RegisterModuloAtividade, RegisterModuloChecklist, RegisterModuloEmpresa, RegisterModuloLocal and others onto an empty sequence. The Contrato entry sits commented out next to Evento and ConfiguracaoOperacao, along with its using directive and the whole RegisterModuloContrato body. Anything that resolves a table mapping for ContratoEstrategico, ContratoTatico, ContratoOperacional or ReceitaContratoOperacional from the container therefore finds nothing. The contract repositories can't be used.

The reason it was parked is that the ModuloContrato infrastructure didn't compile in the build. That is being fixed separately. The snapshot readers now pass positional arguments to the identity constructors instead of named ones like microPlanejamento: and valor:. They also call GetEntityVersion("version") with an explicit column name. The module's component factory gets aliases for the Agregado namespaces. With those compiling, the fix here is to uncomment. I restore the using for the ModuloContrato infrastructure namespace and put RegisterModuloContrato back into the Concat chain. Its four CreateSingleton registrations come back exactly as they were written, in the same order. I keep the module's position between Checklist and Empresa so the alphabetical order matches the rest. I don't touch Evento or ConfiguracaoOperacao; they stay commented out until they build too.

The mappings are registered as singletons like those of the other modules, which fits, since table mappings are probably stateless. One thing to check is that the Contrato component factory doesn't register the same mapping types a second time. I also want to make sure the Agregado aliases don't clash with the namespaces this file now imports.

Tests should cover a full add, restore, save and remove cycle through the container for each contract aggregate, both with and without name and dates. For ContratoOperacional they should also cover the application map: it comes back exactly as stored, or as none when none was given. The tests should check that the rows land in the expected tables, such as strategiccontract and tacticalcontract.